Across the partial `Commerce` class, business-rule rejections go through a helper called `R3`. The name says nothing about what it does. Anyone reading a validation path, such as import create-only checks, the psychotrope register, reception locks or gold purchases, has to go and find the helper to learn that it raises a rule error with a code, a bilingual message and an HTTP status. Please give it a self-explanatory name and use that name at every call site. Codes, messages and statuses must stay exactly as they are, so clients see no difference.

Today most rule violations in these `Commerce` partials are thrown as `throw R3(code, message, status)`. That covers `IMPORT_CREATE_ONLY` (409) when an import tries to delete, update or touch ops, or to rewrite an existing document. It also covers `PSY_WIRE` (409) when the legacy psychotrope path gets no data or the register metadata already exists. In other files the same helper raises `PSY_MIGRATION`, `PSY_NOT_FOUND` (404), `LOCKED`, `STOCK_DIRECT_EDIT`, `ID_REQUIRED`, `INVALID_VALUE` and `TOTAL_CHANGED`. Some calls pass no status, so the helper probably supplies a default. I'll leave that as it is rather than spell it out. The helper does its job, but "R3" is opaque. Nearby, one check builds `new RuleException("INVALID_ID", …, 422)` directly, and the two styles sit side by side with no visible link between them.

I'll rename it to `RuleError`. The new name says what comes back (an error object the caller throws) and echoes `RuleException`. I could instead inline `new RuleException(...)` everywhere, as the `INVALID_ID` line does. But that makes dozens of already long bilingual lines longer. It would also throw away whatever the helper centralises, such as the default status or any wrapping it may do. I still need to look at the helper body before assuming it is only a constructor call. Keeping both names, with `R3` as an alias, would leave two spellings for one thing, which is the confusion this work is meant to remove. So it's a clean rename and I won't touch `INVALID_ID`.

The change is purely mechanical. Every argument stays byte-for-byte the same: the code string, the French/Arabic message including the interpolated gold total, and the status where one is given. The `throw` keyword stays at each site, so control flow and the order of checks don't move. The conditions themselves stay exactly as they are, for example `byMonth.Key.Length != 7`, `sid.Length < 8 || sid[6] != '-'`, and the 0.011 tolerances in the reception checks.

Beyond this file, the helper's declaration has to be renamed, and so does every caller in the other `Commerce` partials: the psychotrope register code, the reception/inventory stock checks, the gold purchase validation, and whatever else uses it. Because it's a partial class, the compiler will flag any call I miss once the old name is gone. I should also grep tests and any reflection-based or string-based references. There are probably none, but it's worth a check.

Tests should pin the observable contract, not the helper name. An import with a non-zero version or an existing document must still fail with `IMPORT_CREATE_ONLY` and 409. The legacy psychotrope path with existing metadata must still return `PSY_WIRE` and 409. A malformed sid must still give `PSY_NOT_FOUND` and 404. A gold entry whose total doesn't match must still return `TOTAL_CHANGED` with the same status as before. If existing tests already assert these codes and statuses, they should pass unchanged, and that is the real proof the rename is behaviour-neutral.